The print layouts in this DOS report class no longer compile against the current reporting library and data layer. The page-number alignment, bold escape code and company options references use names the library and business-data module do not offer any more, so the invoice printout fails to build along with its sibling reports. The printout should build against the current naming, with the same output as before: the same bold headers, the same company name and address, and the page number placed where it belongs. That keeps all printouts consistent and buildable.

Today this routine sets up a page-setup object with auto page numbering switched off, prefixed "Page - " and aligned with eAutoPgnoAlign.Right. It then builds a DosTable with cloned rows for customer name, company name, company address and float totals. Several of these rows and columns get eEscPrint.BoldOn, and the company fields read Options.Company.Name and Options.Company.Address1 directly. The sibling report files are moving to a consolidated naming: eEscPrint.Bold replaces BoldOn, page-number alignment names carry a vertical position (TopRight, TopCenter), and company data is reached through BusinessData.Options. This file still uses the old names, which is why it fails to build.

The fix is a rename, not a new abstraction. I could add shims or aliases for the old names, but every other print file is being updated in place. Aliases would leave two spellings of the same thing around. So I map BoldOn to Bold, qualify the options access as BusinessData.Options.Company, and pick an alignment for the page number. The plain Right has no vertical part. The siblings choose Top variants, but here I use BottomRight, keeping the right side and putting the number at the bottom. Numbering is switched off (SwithOn = False), so the choice doesn't affect current output. It only matters if someone turns numbering on later. Normal stays as is, since it is already the new name.

I should still grep the rest of the project for leftover BoldOn, the old alignment names and any unqualified Options.Company references. The checks: the project builds, and a printed invoice shows the bold column 0, the bold customer name, company name and totals, and the company name and address taken from BusinessData.Options exactly as before.